MachineWindowTests and ProductionTests each carry their own copy of the same code for placing a prebuild and finishing it as the mecha's drones would. The two copies can drift apart. Both suites should share one definition of how a test building gets placed and finished.

MachineWindowTests.Build fills a PrebuildData by hand: proto and model index from LDB, position, spherical rotation, recipe, and optional vein refs. It then hooks Factory.onBuild, calls BuildFinally, unhooks, and returns the entity. ProductionTests has the same logic split into Place and Finish. I am moving those two into the TestGame static class as public helpers. Because TestGame has no test class's Factory property, they reach the factory through GameMain.localPlanet.factory. Build in this file then becomes a one-liner, Finish(Place(...)).

Place takes recipeId before veins, while this Build takes veins before recipeId. So I pass the arguments by position in Place's order, and the signature of this Build stays as it is. Any existing callers keep working. ProductionTests drops its own copies and gets the helpers through a using static TestGame. The current tests should still pass. One thing to check: the helpers assume that localPlanet's factory is the same one these tests' Factory property points at.